The test that runs the pre-file-load worker next to the watcher can hang or run very long. When the worker hits a file it cannot open, it waits for that file to become complete, and Stop blocks until that wait ends. The test should finish in bounded time and leave the global settings as it found them.

The test builds an X9FileWorker watcher and a PreFileLoadTaskWorker through Service.Create, initializes the watch directories, and starts the worker with one thread. In the finally block it releases the directories and calls Stop on the worker. Stop joins the worker thread. If that thread is waiting for a file it cannot open, the join lasts for however many attempts X9Settings.CompleteFileTries allows, and the default is probably far longer than a test should take. I could change the worker's wait or make Stop interrupt it, but that changes production behaviour just to suit the test.

So the test sets X9Settings.CompleteFileTries to 10 before Start. It saves the old value first and restores it in the finally block after Stop, so other tests still see the original setting. The restore has to come after Stop, because the worker may still read the setting while it is shutting down. Separately, the watcher's release now disposes m_InboundTimer, since the timer is made again along with the inbound watcher. What this test has to guarantee is that Stop returns promptly and that the setting is the same afterwards as before.